The menu items that open web pages, the database file, the IMA master list PDF and links taken from grid cells only work where an xdg-open command exists. Everywhere else, each click lands in its error handler, which only resets the cursor, so nothing opens and no message appears. The same launch code is copied into every form. I want every one of these actions to open the target with the system's default handler on whatever platform the program runs on. Failures should still reach the existing error handlers as they do today.

Each handler builds a System.Diagnostics.Process, sets StartInfo.UseShellExecute to True and fills in StartInfo.FileName. It then ignores that object and calls Process.Start("xdg-open", ...) with the file name in literal quotes. The configured StartInfo is never used. The launch depends entirely on xdg-open being on the path, which really only holds on a Linux desktop. Opening an .accdb file points strongly at Windows users, and there this call probably just throws. The On Error GoTo label then resets Cursor.Current and the click silently does nothing. This file alone has seven such sites. The same pattern is repeated in the WebUpdate link label, the Info form and several other forms.

I'll route every site through one helper, OpenWithShell, which takes the target string. Fixing it inline would mean copying a platform check into dozens of handlers. I also don't want to switch to Process.Start(proc.StartInfo) at each site. That call covers Windows, but on other platforms shell-execute of a URL or document behaves differently. With one helper, the platform decision lives in one place, and a later fix reaches every menu item at once. The helper still has to be written, or checked if something close already exists. It should use shell execution where that works and fall back to xdg-open elsewhere. It must also quote or pass the argument so that paths with spaces survive.

The handlers rely on On Error GoTo, so the helper has to let exceptions escape rather than swallow them. Otherwise the empty-cell case before err_02 and the empty TextBox cases in other forms would stop reaching their handlers. I'll leave the lowercasing of strVilles(0) and the rest of the link parsing alone. I'll also keep the bare "IMA_Master_List.pdf", which resolves against the current working directory rather than the application folder. That is a separate issue, and changing it here would mix two behaviours. The leftover proc objects become dead weight. WebUpdate drops its object entirely, and the other sites could be tidied the same way later.

A test should check three things: that an http URL and a path containing spaces reach the opener as a single argument, that an empty string raises instead of returning quietly, and that the platform branch picks the right launcher.